The loop that turns backup-history rows into restore source entries uses the one-letter names `p` and `r` for the entry being built and the row being read. The file-header loop that builds the same kind of entries uses the same names. In loops that set about twenty properties, single letters make it hard to tell at a glance which value is the result and which is the input. I want both loops to use descriptive names for the entry and the row, consistently with each other. Nothing about what gets read or produced should change.

The method I'm touching builds a list of `RestoreDatabaseSourceProperties` from the backup history. It returns the empty list early if `fastTable` is null or has no columns. Otherwise it walks `fastTable.Rows`, creating one properties object per `FastRow`. Each object is filled from named columns through `DoeUtils.ReadSqlStringField`, `ReadSqlGuidField`, `ReadSqlInt32Field`, `ReadField`, and the local `ReadDecimal` and `FormatBackupSize` helpers. `Restore` is set to true for every history entry. The backup type letter is mapped onto `EnumBackupMediaSourceType`, falling back to `NULL` when the letter isn't a defined member. Each entry starts with an empty `MediaSourceProperties` list.

The problem is only readability. The entry is `p` and the row is `r`. With this many assignments, the reader has to keep remembering which letter is the thing being built and which is the thing being read. The other loop, which reads backup sets from a file header, has the same shape and the same letters, so the confusion is in both places.

I'm renaming `p` to `source` and `r` to `row` in both loops. `source` matches what the object represents: one restore source. `row` says plainly that it is a `FastRow` from the table. I considered names taken from the type, such as `properties` or `sourceProperties`, but they are longer and add little, since the type is already spelled out on the declaration. The file-header loop declares its variable before the loop instead of inside it. I'm leaving that form alone and changing only the name, so this stays a pure rename with nothing else mixed in.

Behaviour must not move at all. Every column name string, every cast, the `?? string.Empty` fallbacks, the `Trim()` on the backup type and the `Enum.IsDefined`/`Enum.Parse` pair keep their current values and order. The two loops set `Restore` differently: here it is always true, while in the file-header loop it is true only when the table has exactly one row. That difference stays as it is. The INCOMPLETE check in the other loop, which throws a `DatabaseException`, also stays, with only the variable inside it renamed. I've also noticed the two loops take `FullLSN` from different columns: `DatabaseBackupLsn` here and `CheckpointLsn` there. That deserves its own separate look rather than being folded into a rename.

The renames have to be complete within each loop. A single leftover `p` or `r` would fail to compile, so the compiler gives a full check on coverage. Both variables are local, so nothing outside the methods can refer to them. I should still search for any comment or nearby code that mentions the old letters, though the comments in these loops describe behaviour rather than variable names.

Since no logic changes, existing tests should pass untouched. A useful check would feed a small `FastTable` with two rows into the history loop. It would assert that each entry's `Name`, `BackupSetGUID`, LSN fields, `MediaSourceType` and `Restore` match the row values. It would also check that an unknown backup type letter yields `EnumBackupMediaSourceType.NULL`. The same kind of fixture against the file-header loop should confirm that `Restore` is only preselected for a single-row table. It should also confirm that a name containing "incomplete" in any case still throws.